In the test harness, a queued dialog answer whose dialog never shows up stays armed. It then fires into a later dialog, often in another test, and answers it wrongly. Each test should start clean, and a newer answer should replace any older unused one.

OnNextDialog creates a fresh Timer with a 200 interval every time it is called. On each tick it looks for the dialog and passes it to the answer callback. Nothing tracks that timer. If the expected dialog never appears, the timer keeps polling and later grabs whatever dialog comes next, for example a save prompt raised when a test closes the main window. FreshFolder resets files but leaves these leftover answers alive, so one test can leak into the next.

I'll keep a single static pending Timer. OnNextDialog stops any previous one before it arms its own, and FreshFolder stops it at the start of each test. A list of queued answers is the other option, but it would keep the stale answers around, which is exactly the bug. Tests that close the window can now call TestProgram.Answer(DialogResult.No) just before the close. A test should pin down that an unused answer from an earlier test never reaches a later dialog.